The SPRT printer wrapper misbehaves in two ways. A port name that is not COM, LPT or SP-USB silently keeps whatever port type the previous call used, and on the first call that is USB, so network printers never work. Negative error codes from the print call, such as OTHERERR, are reported as "打印成功". Network port names should work, and every failure should be reported as a failure.

Today m_iPortType is a static field that is only assigned when the port name matches one of the COM, LPT or SP-USB prefixes. Any other name leaves the value from the last call in place, starting at 2 (USB). Type 3 maps to 1003 in the switch, but portName1 is never set in that case, so a network address would not be passed on even if the type were reached. I add a final else that sets type 3, which covers every unmatched name. In case 3 I pass the port name through unchanged. I am not rejecting unknown names instead, because a network address has no fixed prefix. Treating everything else as network is the natural counterpart of the existing 1003 type.

The result switch has a default branch that counts every unlisted code as success, including negative codes such as OTHERERR and DOWN_NVIMAGE_ERROR. I make that branch succeed only when iRev >= 0 and otherwise report "其他错误", so any other non-negative code stays a success. The doc comments on both spots need rewriting to match. A test should drive PrintText against a stub device that accepts no data, /dev/full, on COM1. It should assert a false return and the message "其他错误".